The JSON serializer's enum JsonSerializationTypes is there, but nothing lets a class or property pick which property sections get serialized, and nothing marks a class or property as never serialized. A new station data class, Json_Trama, needs to be declared as serializing only its public properties. Without the JsonSerialization attribute, code using it does not compile.

The file declares the JsonSerializationTypes enum, whose last member is All = 3, followed by documentation for the property-type structure. It has no attribute that applies the enum to a type, and no way to mark something as hidden. Json_Trama is already written with JsonSerialization(JsonSerializationTypes.PublicProperties), so I need a JsonSerializationAttribute right after the enum. It will take the enum in its constructor and expose it as a read-only property. Next to it I'll add a marker-only JsonHideAttribute for classes or properties that should never be serialized.

I'm making both NotInheritable and marking them EditorBrowsable(Advanced), because they are plumbing and not everyday API. I'm not adding AttributeUsage here. Whether SerializationConverter actually reads these attributes when it builds its property map still needs a look. Otherwise they compile but do nothing. A test should round-trip Json_Trama, check that its public properties come through, and check that a property marked with JsonHide is left out.